In StageSelectCharacter, the field holding the chosen opponent's sprite index is named `temp`. That name gives no clue what the value means, yet it carries real state. It is set in InitializePointDetails, written to pdataController.enemyBossIndex and characterIndex, and later used to pick the Daily point's sprite from tempGlitchSprites. Anyone reading the stage-select code has to trace every use to learn that it is the opponent's index. The field should have a name that says what it holds, and its doc comment should match, with behaviour unchanged. This is part of a wider naming cleanup across the stage-select UI scripts.

Today a private int field `temp`, starting at -1, is set inside InitializePointDetails. During stage 0 it takes characterIndex and the method returns early. For points whose grandparent's name contains "Match", "Daily" or "Challenge" it is drawn from Random.Range over tempGlitchSprites.Count, and redrawn while it equals pdataController.gangIndex. On Daily points it is then overwritten with gangIndex, and the result goes into pdataController.enemyBossIndex and characterIndex. Any other point copies characterIndex. The Daily branch of the display code then indexes tempGlitchSprites with it. So the value is the opponent's index, and the name hides that. I'll call it `opponentIndex`, which fits what every branch computes. I am not widening this into a rework. The field stays private and keeps its -1 start, and every read and write moves to the new name. The summary comment names the field, so it changes too. The existing comment about the loop never ending when the sprite list holds only the gang index stays as it is. This is a rename, not a fix for that case.

Nothing outside the class can see the field, so no other code needs to change for this. The other files in the same cleanup rename `minNameindex` and `_tvet` and inline some locals, each in isolation. Unity serialises private fields only when they are marked for it, and `temp` carries no such attribute in what I'm editing. So I don't expect any saved scene or prefab data to be tied to this name, though that is still worth a quick look.

Behaviour has to stay identical. A check should confirm that for stage 0, Match/Challenge, Daily and other points, enemyBossIndex, characterIndex and the chosen Daily sprite come out the same as before. In practice it is enough that the project compiles and that a Daily point still shows the sprite for the player's gang index.